When favorites edit mode is active, tapping a combo row a second time adds the same combo node to the current favorite node a second time. The node should appear in the favorite list only once, however many times it is tapped.

In msSceneController, the method that adds a node to the current favorite node creates favoriteList if it is null. It then adds the node without any check. Every tap on a combo row's item while msUtility.editMode is EEditMode.Favorites therefore appends another reference to the same node. The list then shows that combo as several entries. I want the add to be idempotent, so I'll append only when the list doesn't already contain the node. List.Contains on Base probably compares references, unless Base overrides Equals. I still need to check that, though a reference match is what matters here. An alternative is to dedupe on the UI side, in the tap handler. I prefer the guard in the controller because every caller benefits from it. I'm not making a second tap remove the node, since that would change the existing behaviour.

In ComboRowTests I'll add a test that shows the row, switches to favorites mode, and taps the combo's item twice. It then asserts that currentFavoriteNode.favoriteList equals exactly one entry, c.ComboNode. That pins down both that the first tap adds the node and that the second tap doesn't duplicate it.